Under Mono, DiskFree.NET's MB-figure labels do not line up with the right edge of their disk bars. They should end exactly where each bar ends, as they do on Windows. The form also has to build against the DiskFreeBar control's current namespace so that it compiles and runs in the test suite.

For each drive, the loop builds label2's text with the free, used and total megabytes plus a percentage. It then sets label2.Location using label2.Size.Width, so the label's right edge should meet panel's right edge, and only after that gives the label a parent. On Windows an AutoSize label already reports its real width at that point. Under Mono it probably does not work out that width until it has a parent, so the right alignment uses the wrong width. The fix is to set label2.Parent = this before computing Location. I add a short comment to say the order matters. Resizing by hand would be the other option, but measuring text myself would duplicate what AutoSize already does.

The using directive also has to point at JacekMatulewski.Util, since DiskFreeBar lives in that namespace. A test should check, for each bar, that the label showing its MB figures sits 20 pixels above the bar and has the same Right value as the bar. It should also check that the form's height matches the number of drives.